The event-trigger code in OpenEvent, and the controller code around it, carries redundant syntax: needless parentheses around constants and member accesses, split declare-then-assign, and casts that do nothing. This clutter makes the logic harder to read. It should be cleaned up so it reads plainly, with behaviour unchanged.

In OpenEvent, the affinity check wraps the literal 0.4f in its own parentheses. The morning-event check puts parentheses around GameController._init._nowTime before reading .hour. Neither set changes precedence or evaluation. Dropping them leaves the same expressions. The random draw against 10 + 0.4f * (50 - affinity) is unchanged, and so is the 5-to-9 hour window with its inclusive bounds. The inner parentheses around (50 - affinity) have to stay, because they do affect precedence.

This is part of a broader redundancy sweep and not a fix. Elsewhere it merges declare-then-assign pairs, removes a Clear() on a list that was just created, drops an unneeded float cast on a divisor, and uses the generic DeserializeObject. I'm keeping each edit strictly semantics-preserving. No test should need to change. Existing behaviour around event probabilities and time windows should hold as before, which is mostly a matter of careful reading.